The lexer test that checks error reporting captures standard error, but afterwards it replaces the test runner's writer with a brand-new stream instead of restoring the original. Parser tests now need the same capture, so this should be reusable and leave standard error exactly as it was found.

Right now UnknownCharacterIsReportedAndSkipped swaps Console.Error for a StringWriter, runs two lexes, and in the finally block sets Console.Error to a fresh StreamWriter over OpenStandardError with AutoFlush on. That throws away whatever writer was there before. Under a test host that may have redirected Console.Error, so later output would go somewhere different. The assertion code also sits inline, so a parser test class that wants to check syntax-error messages would have to copy the whole dance.

I'll pull the capture into an internal static helper that takes an Action, saves Console.Error before swapping, restores exactly that saved writer in finally, and returns the captured text. Making it internal lets other test classes in the assembly, probably the new parser tests, call it. The lexer test then wraps its two calls in a lambda. The existing assertions stay the same: token types 7, 66, 7 for "a # + b", and the two messages at line 1:3 and 1:4. Restoring must happen even when the action throws, which the finally covers.